Several Studio UI tests repeat the same setup word for word. Each one writes the designed harness, locks and saves its project, and opens it in the program. Several then also add a nailboard through the designer's "new nailboard" request, answering the wizard as it comes. This copy-pasted boilerplate makes the tests hard to read and easy to let drift apart. We want each test to state only what it checks, with the opening and the nailboard-adding steps done the same way everywhere.

In this test class, one test writes h.Designer, asserts that h.Project.Lock() returns null, and calls SaveProject. It then opens "PH." plus FlexProject.EXTENSION under h.Dir through ProjectDocTests.Open. After that it finds the single FlexWorkspace, queues an Answer for WizNewNailboard that clicks the accept button, raises Nailboard_Add_Request, pumps the message loop, and takes the single DocNailboard. The occurrence-tree test elsewhere does exactly the same, and the ProjectDocTests cases repeat the opening part.

I split this in two. The save-and-open part goes beside Open in ProjectDocTests as OpenSaved(DesignedHarness), because that class already owns opening the program. The nailboard part becomes AddNailboard(StudioApp) in this class, since Answer<T> is defined here, and I make it internal so the other test class can call StudioAppTests.AddNailboard. The helper must keep the same order: the Answer timer has to be armed before the event is invoked, because the wizard runs modally. Application.DoEvents then lets the document appear. Passing the app in matters because the returned document comes from app.OpenedDocuments. The designer is still looked up through FlexProject.CurrentProject, which Open has already set.

Behaviour should be unchanged, so the existing tests are the check. The nailboard tests should still save the document, and the tree test should still find one visible OccurrenceTreeView. The old inline comment about the wizard moves onto the helper so the explanation isn't lost.